In the army designer, once original colors are switched on, the side message area always reads "Original colors active" and nothing else. Any status or feedback message the designer produces is hidden for as long as that mode is on, so the player misses confirmations or warnings. A pending message should be shown whenever there is one, and the original-colors notice should appear only when there is nothing else to say.

The label at the rect starting at 955, 430 picks its text with a single condition. If armyDesignerDraft.UseOriginalColors is true, it shows the localized "Originalfarben aktiv" / "Original colors active" string. Otherwise it shows armyDesignerMessage. So the flag takes priority outright, and whatever the designer writes into armyDesignerMessage is invisible while original colors are on. That is the bug. Feedback from other designer actions, for example the reset-unit button, could be swallowed this way, though I'd want to check what actually writes to the message.

The smallest fix is to let the message win when it is non-empty. I'll make the condition armyDesignerMessage.Length == 0 && UseOriginalColors. That way the notice only fills an otherwise empty slot. I could instead set armyDesignerMessage to the notice when the mode is toggled, but that mixes a persistent state hint with transient feedback and needs the message cleared in more places. This one-line change keeps the draw logic local. Calling Length assumes armyDesignerMessage is never null, since the old code passed it straight to GUI.Label; I should confirm it is initialized to an empty string. A test should cover three cases: with the flag on and an empty message, the notice shows. With the flag on and a message set, the message shows. With the flag off, the message shows as before.